The ILogger logging API is being tidied so its parameter names and enum values are consistent across the code. This control's two exception-logging calls still pass the account under the old named argument, so they won't compile against the cleaned-up interface. Bring these calls in line so the build succeeds and exceptions are still logged with the message's account.

In this control, two catch blocks log through MelvimexCore.Get<ILogger>().LogException, passing Message.Item?.Account under the named argument accountContext. One sits in the earlier handler. The other is in the block whose comment notes that a failure part-way leaves ForwardMessages partly rebuilt. The LogException signature is being reshaped elsewhere: call sites are moving to account:, callingMethod: and ELogLevel.Info. So accountContext probably no longer exists as a parameter name, and these calls would break the build.

I'm keeping the named argument rather than switching to positional. Positional would put the account into the wrong slot, since the level comes second in other calls. Neither call passes a level, so whatever default applies is unchanged here. The null-conditional account expression stays the same. There is nothing to test at runtime beyond confirming the project compiles. I still need to search the whole solution for any leftover accountContext, reference or methodName named arguments to ILogger.